When a crease's roof surface has a verge overhang that lies above where laths below the eaves batten would start, the battens come out with a second eaves batten. The overhang should add no extra batten. The battens should stay exactly the laths the surface itself gives.

In this branch I compute firstLattY from the depth ray's origin, FirstLathingDistance, LathingDistance and LathHeight. numRays is then (firstLattY − kofMin) / LathingDistance plus one. When that count is positive, I make a fresh lattenRays and fill it. When it is not positive, lattenRays is left as it was. The comment even says it "keeps the previous eaves rays". So for an overhang whose kofMin sits above the first lath position, the rays from the earlier eaves pass are reused, and a duplicate eaves batten comes out.

The fix is to always create a new, empty lattenRays before the count check, so a non-positive count yields none. I also update the comment to match. I should probably check that the code after this treats an empty array fine. The test should hang an overhang at 0.5 to 1 up the slope on the hip-crease setup and assert that the batten origins stay 0, 0.3, 1.3 and 2.3.